When printing from the print wizard, any failure in the print step happens silently or breaks on a background completion thread. Examples are an item whose runtime type does not match its declared print type, or an error inside the export code itself. The user gets no feedback and cannot tell whether anything printed. Print failures should instead be reported to the user as a visible "Print Error" message that includes the underlying error text. That way a failed print is noticed and can be diagnosed, rather than vanishing or crashing the completion handler.

In the view model's print completion handler, a switch on _PrintData.PrintObjectType casts PrintData.ItemToPrint to DataTable, object or List<object> and calls export.Print. The existing comment already admits the weakness: if the declared type and the actual item disagree, an InvalidCastException is thrown on the completion thread. Nothing catches it there. Any exception raised inside export.Print is swallowed in the printing helper, so the user sees nothing useful.

I'll wrap the whole switch in a try/catch. In the catch I'll publish a DisplayMessageEvent through _EventAggregator with the title "Print Error" and a message prefixed "General Error: " followed by ex.Message. The view model already uses the event aggregator, so this reuses the app's normal path for messages rather than a message box or logging. I'll do the same in the print service's worker completion, which has the identical switch and cast risk; its message text there is "General print error: ". There is a further problem in the printing helper: its catch block currently reads StackTrace and Message and discards them. Errors from export are swallowed before they ever reach these handlers, so that catch needs to rethrow with a bare throw, which keeps the stack.

One edge case stays as it is. A print type that matches no case still prints nothing and shows no message. This work only covers exceptions. A test should give an item whose type mismatches PrintObjectType and check that one DisplayMessageEvent is published with the "Print Error" title. It should also check that an exception thrown from inside export.Print surfaces the same way.